The model classes map the Schema and IsDisposed properties inconsistently onto the core interfaces. Some bind IsDisposed to IHierarchyNode, one binds Schema to two interfaces, and many bind neither. Every hierarchy node class should bind Schema to IHierarchyNode and IsDisposed to IModelObject, so the interface contracts hold and the code compiles against the revised interfaces.

In Netcon2, Schema is a plain public property with no Implements clause, and IsDisposed implements Core.IHierarchyNode.IsDisposed. Part of the same pattern shows up in ReportInput, and most of the other model classes have no Implements clause at all. ReportInput is an outlier: its Schema implements both IHierarchyNode.Schema and IModelObject.Schema. This all suggests the interfaces now split the members. IHierarchyNode owns Schema and IModelObject owns IsDisposed. VB needs explicit Implements mapping, so an unmapped or mis-mapped member probably fails to compile rather than binding by name.

I'll map each property explicitly to its single owning interface rather than listing both interfaces on each member. Listing both would break wherever a member no longer exists on one of them. The getters and backing fields stay untouched. Whether each class declares both interfaces, directly or through inheritance, still needs a look, and so does any remaining code that reaches IsDisposed through IHierarchyNode. A build of the solution is the real test. A small check that casting a node to IModelObject gives the same IsDisposed value would also pin this down.